The balance-analysis code no longer builds. The options panel and the ground resolver refer to ground-mode names that do not all exist on the GroundMode enum. I want one consistent set of names that describes each ground choice clearly, so the project compiles again. An unused hull enum can also go.

GroundMode currently declares Auto, World, CPlane and Custom. The options panel already assigns GroundMode.WorldXY and GroundMode.FromCPlane but still falls back to GroundMode.Auto. The resolver that turns options into a plane switches on CPlane and World. Both sets of names cannot compile against one enum. I'm settling on DominantObject, WorldXY, FromCPlane and Custom, because "Auto" hides what actually happens: the ground is taken from the dominant object. I'm updating the resolver cases and every place in the panel that uses Auto. That includes the default mapping and the check that turns _groundLevel off.

I keep the order the same, so each member keeps its ordinal (0, 1, 2, 3). Saved settings store integers, and the panel maps 1 and 2 explicitly, with anything else becoming DominantObject, so saved documents still read correctly. I still need to search for any code that stores or parses these enum names as strings. I'm also dropping HullKind, which is probably unused, but the build will confirm that. A test should pin down the mapping from index to mode and the plane each mode resolves to.